The map scrolling code in MapController is hard to follow because its names say the opposite of what it does. The helper that gives the content's world position is called "Max", but it actually uses the rect's minimum corner. The scroll callback also uses vague locals like `_initPosition` and `value`. The names should match the real behaviour so the next person does not misread the paging logic. Scrolling itself must behave exactly as it does now.

GetMaxToWorldPos transforms `content.rect.min` into world space, so its name points at the wrong corner. Anyone reading ScrollCallback would likely think the right edge is being tracked. The callback is also muddled: it keeps a local called `_initPosition`, which is easy to mix up with the `initPosition` field. It then compares its x against `startPosition.x` through a variable named just `value`. If that distance is non-zero and the position is left of `initPosition.x`, it derives a direction, refreshes both backgrounds and stores the new start position. I'll rename the helper after the min corner, call the local `currentPosition` and the difference `distance`, and fold the temporary in the helper into a direct return.

This is purely a rename, not a fix. The comparisons, the `distance < 0` direction test and the update of `startPosition` must stay exactly as they are. I'm deliberately not switching to `rect.max`, even though the old name hints at it, because that would change where paging triggers. The init code that sets `startPosition` and `initPosition` uses the same helper, so it needs the new name too. I still need to search the project for any other caller. To check it, scroll the map both ways and confirm the backgrounds page at the same points as before.